Parts of the database host used by Pascal scripts (main-table listing, SendMail, number-gap reports, planner cron dates and the PrestaShop order import) no longer fit the rest of the host class. The class now takes its connection and transaction in its constructor and works through `context`, `cancellationToken`, `Identifier` and `Integer`. These parts still use the old tenant, execution, cancellation and catalog members and the old helper signatures. They need to work against the current host so that these script features build and behave as they did before.

This part of the partial class still reads the cancellation token through a `CancellationToken` member and the login identity and messages through `_execution`. It resolves the registry cache from `CurrentTenant`, `_tenants` and `Database`, and parses numeric arguments with `Number`. Its schema dictionaries are typed `Dictionary<string, FormCatalog.ColumnInfo>`. It builds the planner read rewrite around `_exactTableAdapter` and `FormCatalog.BindScalarCron`, and it quotes names with the two-argument `PascalSqlExpressions.Identifier`. The rest of the host now captures `connection` and `transaction` in its primary constructor and uses `context.LoginIdentity`, `context.Messages`, `cancellationToken`, `Identifier(...)` and `Integer(...)`. So this file is out of step and probably doesn't compile.

I could add forwarding members under the old names and leave this code alone. That would keep two names for the same state and hide which connection and transaction are really in use, so I'm moving this code onto the constructor-captured values. `SourceExistenceCache.For` takes `info, connection, transaction`, and `Read` takes `connection, transaction, info.Database, cancellationToken`. The old code forced `CurrentTenant!.Database!`, so I need to confirm that `info.Database` has the type `Read` expects and can't be null there. In SendMail, the html flag and the optional profile now go through `Integer`. The behaviour I want to keep is that html is on only when the argument equals 1, and a profile is set only when a fifth argument is present and greater than zero.

The `QueryParameters` calls drop the `account:`/`keyColumn:` names and pass the values positionally, and `ExactTokens` does the same for `preserveCase`. The current signatures probably use different parameter names. The risk here is ordering, so I'll check every call site still passes the same pairs as before: 0/0 for the gap query, 1/0 for the profile lock and conflict checks, and 2/0 for the existing-order lookup.

For number gaps I won't clone the result table any more. I'll yield column 0 of each row, starting from `MoveFirst` and advancing with `Next` until `End`. An empty result simply yields nothing. The sequence is lazy and `rows` is freed in the `finally`, so `SourceNumberGaps.Render` must consume it fully before returning. That holds if it returns a string, but it's worth confirming.

For planner cron dates, `Columns` now returns `Dictionary<string, string>`, and `readTransform` is nullable, so the previous transform is applied only if present. The old rewrite replaced every ordinal occurrence of `dk_planner`, which would also rewrite qualified column references. The new one runs `PlannerCronFrom` once and substitutes the derived subquery after its `select` group. I need to check that this regex exists and exposes that group. The early return when no aliases are needed stays as it is.

Other places have to follow. `PrestaCustomerFields` now exposes `Local`/`Remote`, so the lookup tuple maps `Expression` from `Local` and the value from `address.Named(field.Remote)`. `PrestaWriteOperation.WithProfiles` takes a collection, so the profile goes in a one-element collection. `LockPrestaOrderProfile` now returns `PrestaOrderPosition?`, so its return statements and callers need review. Tests should cover:
- a planner read where the prior transform runs first and qualified `dk_planner.` references survive;
- gap rendering over empty and non-empty results;
- SendMail with an html flag of 1 and a positive fifth argument;
- the registry read going through the cache.